SaveResponseToFile never releases the HTTP response it gets back. Connections and streams stay open until garbage collection runs. Repeated downloads can therefore exhaust the connection pool or hang. The response should be released on every path, including non-OK statuses and failures while saving.

Right now SaveResponseToFile calls GetResponse(uri) and keeps the HttpWebResponse in a local. It writes the body to disk through SaveToFile only when StatusCode is OK. Then it builds an HttpStatus from StatusCode and StatusDescription and never disposes the response. A non-OK response is therefore never cleaned up. SaveToFile might close the stream on the OK path, but I'd need to check that, and it wouldn't cover the other branch or an exception thrown partway through the write.

I'll wrap the response in a using block and build the HttpStatus inside it. That way StatusCode and StatusDescription are read before disposal, and the returned value is just plain data. A manual Close in a finally block would also work, but using is shorter and covers exceptions too. Separately, GetResponse may throw for error statuses, in which case nothing is ever returned to dispose; I'll leave that as is. A test should check that non-OK responses still come back with the right code and description, and that repeated calls don't stall.